The phone test helper can only start the simulated phone with its fixed arguments, then hands it a whole script at once and waits for it to exit. A test cannot pass any of the phone's own options, such as --extra. It also cannot keep the phone running and send screen commands bit by bit while watching what comes back. Some app behaviour shows up only across steps in one session, such as an update check that runs after an earlier check found no update. Tests need both abilities, and existing script-based tests must keep working unchanged.

Today Run builds a ProcessStartInfo for dotnet and passes exec, Phone.dll, --app with the Droid assembly, and --data with the given folder or a new temp subdirectory. It starts the process and reads stdout and stderr asynchronously. It writes the script, closes stdin, waits up to two minutes and kills the process tree if that runs out. It returns the exit code with screen and error output joined. Launching and driving are fused, so a caller can neither add arguments nor get hold of the running process.

I'll split it. Start builds the arguments, appends any extra options after the data folder, and returns the started Process. Run takes a params options array, calls Start, and keeps its write, close, wait and kill sequence as it is. The array defaults to empty, so current callers of Run(script) and Run(script, dataFolder) behave as before. Concat needs System.Linq. I could have given Run only an options parameter, but that still forces the whole script to be written up front. The update-check fix this probably supports involves a second check after one that reported no update, and a test of that likely needs to interleave input and output.

The one who calls Start owns the process. They must dispose it, close stdin and apply their own timeout, because the two-minute guard lives only in Run. A null data folder still gets a fresh temp folder. The options go after --data, which the phone's argument parsing should accept; that needs a look. A test should show that a second update check in the same session completes correctly after one that found no update. It should also show that plain Run calls still return the same exit code and screen text.